The enum member for a document's name field is misleadingly called a document name, when what it actually holds is the WebDAV name. The settings level used for element-scoped lookups is also named in a way that doesn't match the hierarchy's folders. Callers should use names that say what the values mean, so name handling and settings scoping read correctly.

Two spots here use the old names. The loop over `elementFormat.DocumentFieldViewSettings` skips `DOC_SIZE_LONG`, `DocumentField.DocumentName` and `Description`, since those are transferred directly as properties. The cleanup lookup reads `CleanupKeepVersionType` and `CleanupKeepVersionCount` at `SettingsLevel.Element`. The enum definitions are probably being renamed elsewhere, so this file has to switch to `DocumentField.WebDavName` and `SettingsLevel.Folder`.

Behavior here should not change. The same name field is still skipped, and cleanup settings are still resolved at the same scope. One other caller, the field selection view model, moves to `SettingsLevel.Format` rather than `Folder`. That is probably deliberate there, but it needs a look. I also need to check whether these enums are stored or sent by their string names, because a rename would then change persisted or wire values. The `$NAME$` format string now sends `ElementField.WebDavName.ToString()`, so clients reading it need checking.

Tests should pin two things: the WebDAV name field is still left out of the transferred extra fields, and cleanup settings still resolve at the intended level.